The settlement and tilt figures that a calculation run reports can carry over from an earlier run. They should describe only the variants of the current run. The report and the extremes should also use the reply from each settlement pass, not stale results from earlier.

The run handler reads its inputs, calls tutu and tut1, then loops ivi_ from ivi1_ to ivi2_. It accumulates extremes into _settlement, _tiltMomentX and ncry as it goes. Nothing resets these before the loop, so a second run still holds the first run's maxima. The settlement module's reply arrives in fosf31_ through fosf35_. The report and the extreme-taking code downstream read fosf31 through fosf35, and nothing copies the reply across. So those values stay at whatever they were before. The other file now starts osadka.exe at load and tracks _osState, which makes it likely that this reply path is live.

My fix zeroes the three accumulators right after tut1, before the loop. I'd rather do that than reset them at load, because each run should stand alone. After the pass's conditional blocks, before tutu1 draws, I assign each fosf3x from its underscored counterpart. That way every variant's reply feeds the report. The zero reset is probably fine as a starting point only if the extremes are magnitudes or non-negative, and that still needs a look. A test should run twice with different inputs and check that the second run's extremes reflect only its own variants.